The upgrade helpers in the server's upgrade code have some small cleanliness problems. In the two methods that set a column to a value for every row (one with a bit value, one with a DateTime), a parameter object is created and then at once thrown away. AddStringColumn also misspells its length parameter as "lenght", and its doc comment repeats the typo. The code should read cleanly, with no wasted parameter objects and correct spelling, while the SQL it runs and its behaviour stay exactly the same.

Right now the bit-update helper and the DateTime-update helper both set `var prm = command.CreateParameter();` and then overwrite `prm` on the next line with the result of `command.Parameters.Add(new SqlCeParameter(...))`. The first parameter never reaches the command's collection and is just dropped, so it is dead work. Anyone reading the code might think two parameters are involved. The fix is to declare `prm` straight from the `Parameters.Add` call. That keeps the same `@PrmValue` name, the same `SqlDbType.Bit` with size 1 or `SqlDbType.DateTime`, and the same value assignment. The other way, configuring the object from `CreateParameter` and adding it, is no better here. It would drop the explicit `SqlCeParameter` construction that already states type and size.

AddStringColumn's parameter `lenght` becomes `length`, in the signature, the XML `<param>` tag and the string that builds the `nvarchar(...)` DDL. Since the method is protected virtual, I need to check derived upgrade classes for overrides. The C# rules for renaming a parameter in an override are loose, so this is not a compile issue. Still, callers that use a named argument `lenght:` would break, so I'll search for that. I probably expect positional calls only.

This is part of a wider tidy-up in the server code: stray double semicolons, a needless `global::` qualifier, and misnamed locals like `maxIdOfTast` are being fixed at the same time. None of that touches this file's behaviour. Nothing here changes semantics, so a test only needs to confirm that the generated SQL and parameter types and values stay the same, for example by running the column-add and column-update upgrade steps against a scratch SqlCe database.